Overwrite-save (上書き保存) can write the loaded image to the wrong file. If a load is refused, for example by answering No to the header prompt, a later overwrite-save writes the earlier image over the refused file. Saving should always go back to the file the image in memory was read from.

Right now 上書き保存ToolStripMenuItem_Click writes rom to ROMopen.FileName. The open dialog updates that name as soon as a file is picked. When the size matches a headered image and the user answers No, nothing is read and the earlier rom stays in memory, but the dialog already points at the new file. The unknown-size case has the same gap when the answer is No. So a plain save clobbers the refused file with the old image. The fix is to record the source path only on the branches that actually replace rom: the header-stripped read, the exact-size read, and the Yes on an odd size. The save then uses that recorded path. Reading the dialog's name again at save time can't work, because the dialog can't tell a refused pick from a real load.

The test opens an image and edits it. It then offers a second image, 0x200 bytes larger, and refuses it. After that it calls the save. It checks that the refused file is still byte-identical on disk and that the first file holds the edit. To do this, the test driver's OpenImage needs an optional file name.